When an event fires, the first trigger effect that takes over control stops everything else. Any ordinary effects that come after it, in the same trigger or in later matching triggers, never run. All non-takeover effects should still apply, and the first takeover effect should still be handed back to the caller.

Right now the dispatch loop goes through every trigger registered under the event name, skipping those whose Subject doesn't match. It walks each trigger's Do list and returns immediately when TakesOver(d) is true. The early return is the bug: effects listed after the takeover, and every later trigger for the same event, are dropped without notice. The outcome depends on where the takeover happens to sit in the list.

I'd rather not make the caller collect a list of takeovers. It expects a single TriggerEffect? back, so I'll keep that signature. I'll remember the first takeover with ??=, keep applying the ordinary effects, and return the remembered one at the end. Later takeovers are ignored, which matches today's first-wins choice. A test should put a takeover before a plain effect, and also across two triggers, then check that the plain effects were applied and the first takeover came back.